The location-service code in the DDZ namespace is full of explicit casts that do nothing: coordinates are cast to double before being compared with 0.0, and every QDebug.Log call wraps its message and its null second argument in (object). This noise makes the GPS startup routine and isLocationDataValid hard to read and review. The same clutter appears across other DDZ files, and a cleanup is under way there too. I want this file tidied to match, with logging output, event sending and the validity check behaving exactly as they do now.

The class has two areas that matter here. The first is isLocationDataValid, which returns true if latitude or longitude is greater than 0.0 and otherwise logs "Location data is not valid!!!!" and returns false. The second is the coroutine that waits for Input.location to leave the Initializing state, with a maxWait of 20 one-second waits. It then logs the resulting status, copies lastData into latitude and longitude, and sends event 2922 on failure or 2921 when a trigger is requested and the data is valid. Every log call and the coordinate comparison carries an explicit cast that the compiler would apply anyway.

Nothing is broken at run time. The casts are pure clutter. Comparing a float field with the double literal 0.0 already promotes the field to double, so (double) adds nothing. A string literal already converts to object, and a bare null is accepted wherever (object) null is. The cost is readability: the long status messages are hard to scan when every line opens with (object) and ends with (object) null. Other files in the project are getting the same treatment, with redundant (int) casts on event IDs and (object) casts in string concatenation being dropped, so this file should follow the same style.

I am only removing casts, the this. qualifiers in isLocationDataValid, and the grouping parentheses around the one concatenated message. I am not restructuring the coroutine or merging the repeated status checks into a switch. Those changes are tempting, but they would turn a mechanical cleanup into a behavioural review. I am also not changing what counts as valid location data. The condition stays latitude > 0.0 || longitude > 0.0. Whether that threshold is right is a separate question for a separate change.

The main risk is overload resolution on QDebug.Log. If it has only an (object, object) signature, passing a string and a null literal binds to the same method as before. If it also has overloads taking a string or a params array, dropping the casts could select a different overload. I still need to check QDebug's signatures before relying on this. The concatenated "Location New: N:…" message is safe either way, because the whole concatenation is evaluated before the call, so losing the outer parentheses leaves the text unchanged. The types of latitude and longitude also need a look. If they are float, the implicit promotion keeps the comparison identical. If they were some custom type with its own operators, the cast could have mattered.

Besides this file, the wider cleanup touches EventCenter calls that now pass enum values without (int). That probably depends on enum-accepting overloads of Register, Unregister and SendEvent existing, which is worth confirming project-wide, but it does not affect the integer event IDs 2921 and 2922 used here. Nothing outside this file depends on the casts I am removing.

A test should pin down that behaviour is unchanged. isLocationDataValid should return true when either coordinate is positive and false when both are zero or negative, and in the false case it should log the same message. For the coroutine, the useful checks are that a timeout or a Failed status still sends 2922, and that a valid reading with isTriggerEvent set still sends 2921 and sets isDeviceLocationGot. Comparing captured log output before and after would confirm the message text is identical, and a compile that produces no new overload-ambiguity warnings would confirm the QDebug calls still bind as expected.